The binary serializers for config and fight saves still only carry ids. Cards lose their icon, star, colour, stats and skill. Skills lose their name, effect, cooldown, cast count and visual effect. Monsters lose their stats, boards lose their drop types, and skill effects lose their cell selection and attack or heal parameters. Fight log actions are written as nothing, and the log's per-step checksums are not written at all. Every field these classes now have should survive a write and read, so binary-loaded config matches the source and a saved fight can be replayed and checked.

Today each serializer class here follows one pattern. Read checks a leading presence boolean and returns null if it is false, then builds the object. Write emits that boolean and, for a non-null object, the fields. But the field lists are stale. ConfBoard, ConfCardSkill, ConfMonster and every ConfSkillEffect subclass read and write only id. ConfCard goes no further than name. DataFightLogItem has an empty body on both sides, so any action log read back from a save is a list of blank items. The data classes have since gained real fields, such as drop_types on ConfBoard, the card's icon, star, type, atk, hp, heal and skill, and the checksums list on the fight log. None of that reaches the stream, so the fight engine sees defaults after loading binary data.

I'll extend each serializer in the file's own style rather than reach for reflection or a generic field walker. The rest of the file is explicit per-field code, and keeping it that way keeps read and write visibly symmetric. Strings get their own presence boolean before the value. Enums such as CellType, CellState, SkillDamageType, SkillHealType and DataFightLogItem.Kind go out as a cast to int and come back through ReadInt32 and a cast. long fields use ReadInt64, ints ReadInt32, and target_all is a boolean. Nested lists follow the existing dungeon_ids and actions shape: a presence flag, a count, then the elements.

The skill effect subclasses each carry select_cell_type and select_cell_state, which probably come from the shared base. Since every subclass serializer stands alone, I write those two first in each one, right after id. The subclass-specific fields follow, as in ConfSkillEffectAttack with damage_type, atk, board_cell_type, min_damage, max_damage and target_all, and ConfSkillEffectHealPlayer with heal_type, value and heal_cell_type. For the fight log, checksums go between actions and result, so readers and writers agree on position. They need a new DataFightStateCheckSumSerializer covering round, battle, playerHp, monsterHp, board and seed. DataFightLogItem writes all of its fields regardless of kind: row1, col1, row2, col2, cardIndex, skillRow, skillCol and targetPos. That is simpler than branching per kind and costs a few ints. New fields are appended after the existing ones, name after dungeon_ids for example, so the old prefix of each record keeps its order.

Edge cases matter here. A null name or icon must round-trip as null, not as an empty string. A null checksums list must read back as null, while an empty one reads back as an empty list. An individual null checksum element is allowed, because the element serializer writes a false flag. The read order must match the write order exactly, since a single swap shifts every later field and corrupts the stream silently.

This changes the binary layout of every touched type, so binary config data and any existing fight saves written with the old layout will no longer read correctly. The binary config probably needs regenerating, and old saves will need to be discarded or migrated. That still needs a look. The data classes in the other files must keep these exact field names and types, and any other writer of this format has to match.

Tests should round-trip each touched type with non-default values in every field, including negative and large longs and non-zero enum values, and compare field by field. They should cover null and non-null strings, a null and an empty checksums list, and a fight log with several action kinds followed by a result. That last case confirms the result still reads correctly after the checksums. A byte-count check on a known record would also catch a missing or extra field early.